The player-loading code in loadPlayer carries needless temporaries. One method parses coordinates from Player[10] and Player[11] that are never used. Another stores a looked-up object in a local only to destroy it on the next line. These clutter the code and produce compiler warnings. The behaviour should stay exactly the same.

In loadPlayer, the method that spawns the player turns yostik on and parses x and y from Player[10] and Player[11] for the spawn position. It then looks up "Player_" + Player[3] into a local only to pass it straight to Destroy, so that lookup can go directly into the Destroy call. The later method that sets up stats also parses x and y from the same fields, but nothing there reads them. After the parses it finds the existing player and sets _nik and NIK.text, so I can drop those two parses. One thing changes at runtime: a malformed value in those fields would no longer throw there. That path probably never gets bad data, but it is worth noting.

I keep the player local in the second method because it is used several times. The same kind of tidying is going on in PlayerClient, Stats, msg, smot, Clients and system_pvp, where single-use temporaries get inlined and unused arrays are removed. A test should check that respawning still replaces the old Player_ object, that the new one sits at the parsed coordinates, and that the stats refresh still tags the right player's name.